The goalie AI crashes with a null reference when the ball is free and has no owner, because it reads the owner's team to decide whether to track. A loose, unowned ball should still be tracked by the goalie instead of throwing.

In mGoalieAI, after checkIfIsInNet, the goalie calls MovementTracking when the ball state is not Free. When the state is Free, it tracks only if mBall.instance.owner.GetPlayer()._Team differs from the goalie's own team. The comment above that check assumes a free ball always keeps an owner. That does not hold once a ball is genuinely loose with no owner: the dereference throws a null reference exception, and the goalie stops reacting at exactly the moment it should be watching the ball.

The smallest fix is to treat a null owner as "not our team" inside the Free branch, so an unowned free ball is tracked. I could instead skip tracking when the owner is null, but a loose ball near the net is the case the goalie most needs to follow. The non-Free path and the same-team exclusion stay as they are, and the comment needs rewording. A test should cover a Free ball with a null owner (tracks, no exception), a Free ball owned by the goalie's team (no tracking), a Free ball owned by an opponent (tracks), and a non-Free state (tracks).